Field accessors across the IL2CPP wrapper classes cast the result of Il2CppObjectBaseToPtrNotNull to nint or IntPtr, and sometimes through byte*, before adding the field offset. These casts add nothing. Strip them so the accessors read uniformly and more clearly, with no change in behaviour.

Today the Valid backing-field getter and setter in QuickBattleValidator cast the object pointer to nint, add the offset returned by il2cpp_field_get_offset, and dereference the sum as a bool*. The same pattern shows up with (nint), (IntPtr) or (IntPtr)(byte*) in ScrollRectEventsHandler, the voodoo relationship provider, FactionClearingFXRenderer, CorvidPlotSelectPromptBehaviour and probably other wrappers. The cast is probably redundant because the helper already returns an IntPtr, and C# defines IntPtr + int. If the return type turns out to be something else, I have to keep the cast.

I'm dropping the cast at every site, including the ones that go through byte*, so that all accessors share one form. The arithmetic stays the same: base pointer plus offset. Nothing else in the accessors changes. The offset is still looked up on every access, and reads and writes still go straight to memory. A test should build and then read and write a bool field, a value-type field and a reference field, and confirm the results match what the accessors produced before.